Editing a screenshot in the photo library does not update the list the app shows. The edited picture replaces the original only when the original is an ordinary picture; a screenshot keeps its stale entry. Sending a thumbnail to the phone also writes a full-size JPEG copy to a temp file that nobody uses and nobody deletes. Every operation that adds, edits, deletes, clears or makes thumbnails should treat pictures and screenshots the same way, and each should make only the files it needs. The shared photo code should hold these rules in one place.

Today this class keeps two lists, m_PicturesList and m_ScreenShutList, and IsScreenshot decides between them by a case-insensitive ".PNG" extension check. Loading and adding each repeat that ternary inline, and the base class repeats it too when it rebuilds from the phone's files. Deleting removes the picture from both lists without checking which one holds it. Editing looks only in m_PicturesList, so an edited screenshot gets a new database row value and a new object while the screenshot list still holds the old one. GenerateBTHToPhone reaches the thumbnail through ReDrawImage with withThumb true, and that call always saves a full JPEG first. Here it goes to Path.GetTempFileName(), which leaves a stray file behind on every call. The base class's upload path has the same waste for screenshots.

The cause is that the choice of list and the thumbnail step are not things callers can reach on their own. I'll give the base class a helper that returns the list for a filename, a replace helper built on it, a helper that writes the local "edit_" file, one that makes the thumbnail and uploads it, and one that clears both lists. Then this class's overrides become one-line calls. I'll split the thumbnail code out of ReDrawImage so a thumbnail can be made without the full image. ReDrawImage keeps its signature, so its other callers behave as before.

I considered just adding the screenshot list to the edit path and leaving delete as it is, removing from both lists. Routing everything through the one helper is more consistent. It holds as long as every add goes through the same helper, which it now does here and in the base class's rebuild from phone files. One case I'm relying on is that the replacement is placed by the original's filename, so the edited picture lands in the list the original came from, at the same index. If the original isn't found, nothing changes, as before. In the base upload path, a screenshot is still copied as-is and an ordinary picture is redrawn as a JPEG. Both then get a thumbnail written directly, with no temp file.

Tests should check the following. Editing a PNG screenshot leaves the edited object in the screenshot list at the original's position and leaves the pictures list untouched. Editing a JPG behaves as before. Deleting a screenshot removes it from the screenshot list. Clear empties both lists. Generating a thumbnail writes the thumbnail at locBth, scaled by ThumbSize and at least 1 pixel on each side, uploads it to srcbth, and creates no extra temp file.